The Spine skin-data cache still logs through the legacy `GALSAZOLog` facade from the `pellaNo.Logging` namespace, while the surrounding character and skin code is moving to the project's common logger. Its error and warning messages should go through that shared logger, so output is consistent and the legacy dependency can be dropped.

Today SpineSkinData pulls in `pellaNo.Logging` only to call `GALSAZOLog.Error` when no SkeletonData is passed, and `GALSAZOLog.Warning` when a slot has no attachment while slot rotations are being cached. The control flow is fine; the problem is only the logging dependency. CharacterSkinApplier, NpcSkinApplier and GenericCharController are being moved to `gtLogger.LogError`/`LogWarning` at the same time, so I'll do the same here rather than wrap the old facade or keep both.

I'll swap the two calls, keep the message text and the early return after the null-data error exactly as they are, and drop the now-unused `using pellaNo.Logging`. The indentation oddity on the warning under the `else` doesn't change behaviour, so I'll leave it alone. I still need to check that `gtLogger` resolves without a new using directive; the sibling files probably rely on it being global. No test is really needed beyond a compile check and seeing both messages come out through `gtLogger`.